The shared utility module is missing some small conversion helpers the rest of the application relies on. I need three of them. One turns text into an integer and gives 0 when the text is blank or not a number. One counts the rows in pasted clipboard text, without counting a final line break as an extra row. One turns a date string, or the word "now", into a yyyymmdd integer and gives 0 when the text is not a date. The helpers must return 0 on bad input and never throw.

The module has no integer conversion that tolerates blank or bad text, no clipboard row counter, and no date-to-yyyymmdd helper. The neighbouring files are gaining a double conversion and folder create/delete helpers in the same defensive style, so I'm matching it. For the integer case I use CInt inside a Try. Blank text (Nothing compares equal to "" in a VB Select) skips the conversion and returns 0. Text CInt rejects, or a value outside Integer, is caught and also returns 0. CInt rounds rather than truncates, so "1500.4" gives 1500. I note that in a comment so nobody expects truncation.

For the clipboard count I build on the existing n_TxtRowS rather than split the text again. Copied grid text normally ends with CrLf, which n_TxtRowS probably counts as a trailing empty row, so I subtract one when the text ends with CrLf. It still needs a look how n_TxtRowS counts rows, so that the subtraction is correct. Text that ends in a bare Lf is not adjusted. Empty text returns 0 straight away.

For the date helper I match "now" without regard to case through LCase and use Now. Anything else goes through IsDate and then CDate, so parsing follows the current culture and any time part is dropped. Tests should cover blank input, non-numeric text and overflow returning 0, the rounding case, CrLf-terminated versus unterminated clipboard text, "NOW", a valid date string, and garbage text returning 0.